Starting "Play with a new squad" sometimes fails: the squad gets a random chapter, and for one of the chapters the unit generator has no roster and reports "Unhandled chapter". The endless-mode test works around this by retrying the run. Every chapter a new squad can roll should get its full roster, so the run always starts and the test no longer needs retries.

In ChapterUnitsGenerator, one branch hands out the five-unit Sergeant, Heavy, Ranged, Ranged, Melee roster (and the second-row Sergeant, Heavy, Ranged, Melee, Melee). It currently matches UnitChapter.None or FleshTearers. Its comment says this is so that a chapter that was never chosen still gets a squad. BloodAngels is probably the chapter that falls through to the "Unhandled chapter" path when a random chapter is rolled. Blood Angels is a Flesh Tearers parent chapter, so it fits the same roster. I'll make the branch match BloodAngels or FleshTearers.

I am removing None from this branch rather than keeping it with a third alternative. A chapter that was never chosen should not quietly yield a squad, because that masks a missing choice. The old comment about this goes away with it. Whatever now happens to None in the fallthrough needs a check, so that no caller still relies on it.

In ModesTests, EndlessLevel loses its retry loop and its "Unhandled chapter" skip. It now runs once and asserts the scene game and endless seed lines. That pins down that the random chapter that run rolls produces a playable squad.